The device bulk action screen cannot load its model because GetDeviceBulkActionModelAction does not compile. One partial file holds an Execute method that refers to types nothing declares, while the working, per-query timed and logged loader sits in another partial under a different name. The bulk action screen should load devices through that logged loader, and the build should succeed.

In this partial, Execute loads the session user with SingleAsync and builds a DeviceBulkActionModel. It ends with FileUrlUtilities.GetFileUrlDictionary and Initialized. The method uses names such as Repository and DeviceActionModel, which nothing in the project declares, so the class fails to build. The implementation in GetDeviceBulkActionModelAction.9.cs times and logs each query, but it is named ExecuteAsync and its CancellationToken has no default. The BulkActionViewModel caller calls Execute(dc, ct). I rename ExecuteAsync to Execute and give ct a default, so both call shapes resolve to the single logged method. The caller also has to pass a logger, Logging.GetLogger<GetDeviceBulkActionModelAction>(), as the fourth constructor argument. I still need to check that the primary constructor actually takes it.

I fence the broken method behind an undefined REPOSITORY_EXECUTE_COPY symbol rather than deleting it. That way the body stays available for reference and can be brought back easily. The FEV alias is only used inside that method, so I fence it too, which avoids an unused-using warning. The private static BuildDeviceTransitionData stays compiled, and I need to check whether the remaining Execute still uses it. A test should confirm that Execute(dc) with the default token returns an initialized model for the given DeviceIds. It should also confirm that cancelling the token stops the load.